When the dealer ends up on a soft 17, she takes one extra card and then stops, even if that card leaves her on a low total. The dealer should keep drawing until she has at least 17 and that total is not a soft 17. This gives correct house rules and a fair game.

Right now the stay sequence draws while `table.GetDealerValue()` is under 17. Once that loop ends, it checks for exactly 17 with `DoesDealerHaveSoftSeventeen()` and deals one more card. The trouble is that this single hit is not checked again. A soft 17 plus, say, a 2 becomes a soft 19, which is fine. But a soft 17 plus a 5 becomes a hard 12, and the dealer still stands there. That is wrong.

The fix is to fold the soft-17 test into the loop condition, so every card dealt is checked against both rules. That also makes the soft-17 draw use the same animation wait and pacing as a normal hit, where today it yields on the animation differently. The rest of the sequence stays as it is, starting with reading `dealerValue`. I should confirm that `DoesDealerHaveSoftSeventeen` only returns true at a total of exactly 17, or the loop could draw past it. A test should deal soft 17 followed by a low card and check that the dealer keeps drawing to 17 or more.